The app relies on the phone clock alone. It should keep a trusted view of the current time, taken from a paired meter or the network time server, and know how far the phone clock is off. Adding this must not break the existing meal and event time handling.

This class sits in the Telvimex.AccuChekConnect.Core.DomainModel namespace. It stores its event time in a field of type Time, and GetEventTime and SetEventTime also use the plain name Time. That type is the hours-and-minutes value used for meal times, probably Telvimex.AccuChekConnect.Core.Time. The time-keeping work adds a child namespace, Telvimex.AccuChekConnect.Core.DomainModel.Time, for the now-time provider, GMT time references and time sources. Once that namespace exists, the plain name Time inside DomainModel code finds the child namespace before the outer type, so these declarations stop compiling.

I could rename the new namespace, or add a using alias in each file. Writing Core.Time is the smallest fix, and it keeps the new namespace name, which matches what it holds. So I qualify the field and both accessor signatures. The same clash hits other DomainModel code that declares Time locals, such as the three-day test meal times, and those need the same fix. This class's behaviour stays the same. A test should confirm that SetEventTime followed by GetEventTime returns the same value, and the whole solution should build.